On small screens or with large system font scaling, forms in this project can open larger than the screen's working area. Part of the form then hides off-screen or under the taskbar, and centered forms open off-centre. Forms should fit the working area and stay reachable on open.

This base form class in the tsForm namespace does nothing about its size or position when it loads. Font auto-scaling runs before load, so a form designed at one DPI can grow past the working area of the screen it opens on. A CenterScreen form is centred on its pre-scaling size, so once it grows its top-left corner can end up off-screen. I'm hooking OnLoad because by then the scaled size is final, and every derived form inherits the fix. Doing it in each form's own constructor or Load handler would repeat the code everywhere and run too early, before scaling has changed the size.

After calling base.OnLoad, I return if the form is disposed, since a Load handler may have closed it. I also return unless WindowState is Normal, because a maximized form must not be resized. I take Screen.FromControl(this).WorkingArea so the taskbar is excluded and multi-monitor setups are respected. Width and height are each clamped to the working area. Only CenterScreen forms are then re-centred within it. Once the size is clamped, the centring offsets can't go negative, so the top-left stays on screen. A test should open an oversize CenterScreen form and check that its bounds fall inside WorkingArea. It should also check that a maximized form is left untouched.